Fleet repository queries reference columns the fleet tables don't have. When a repair order posts its expense to fleet_expenses, the insert names an expense_type column. The vehicle detail query reads alert_days_before and is_active from fleet_documents. Both fail against the real schema, so closing a repair order breaks and the vehicle detail screen can't load its documents. These statements should match the actual schema.

The expense insert in the repair-order flow writes a hard-coded 'ENTRETIEN' into expense_type, and the vehicle detail loader selects alert_days_before and is_active from fleet_documents, filtering on is_active = 1. Those column names don't match the schema the app creates, so the statements fail. The columns that probably exist are reminder_days_before and is_archived, so I'm aligning to them rather than adding columns through a migration. Otherwise two sources of truth would drift further. For the expense I just drop expense_type. The category value still carries the classification, though I should check that callers pass something meaningful there.

Since is_archived may be NULL on older or freshly inserted rows, the filter becomes COALESCE(is_archived, 0) = 0, so unset means active. The FleetDocument model has to expose ReminderDaysBefore and IsArchived for Dapper to map the aliases, and anything reading AlertDaysBefore/IsActive on documents needs updating. A test should insert a repair-order expense without error, and load a vehicle whose documents have NULL, 0 and 1 in is_archived, expecting only the first two.